The check that the main window knows who "I" am builds MainForm on its own after hand-setting the login globals. A real QR-code login never sets the user name that way. This check should give way to coverage through the actual QR login flow.

Right now MainFormUserTests sets TxlConstants.ContactId and TxlConstants.UserName by hand. It then constructs a MainForm over fresh ContactManager and CommonTxlManager instances and asserts CurrentUser.Name and CurrentUser.ContactId, resetting both globals in a finally block. The trouble is that QR-code login does not go through 310, so nothing sets UserName there. The test therefore proves the name is found under a condition a real first login may never produce. It also mutates shared statics that other tests read.

I'd rather drop this isolated test and pin the behaviour in the QR login test. That test clears EntShortName and UserName first, logs in, and waits until ContactDAL and DepartmentDAL hold data for contact 103. After THgetPhotoMsg and JZover, it should require lblTitle to read "艾办  星河科技  王芳" and the login window to be hidden. That covers the empty-address-book-then-sync case end to end.